Loading a V6 journal file fails: building a record from a V6 row throws a null reference exception before NAV and CNC are read. The generated V6 row classes now expose these values as public properties. V6 files need to load again, with NavCrc, Cpy and the cancel state filled as before.

The constructor reads NAV twice and CNC once with `row.GetType().GetField(...)` and then calls `GetValue` on the result. Generated V6 types such as CON_tip declare NAV, CNC and ZQQ as public properties backed by private fields (nAVField and so on). `GetField("NAV")` finds no public field and returns null, so `GetValue` throws. The fix is to use `GetProperty` with the same names. I could ask for the private backing fields by name with non-public binding flags, but that depends on xsd's naming and is fragile. Casting to CON_tip would not work, because the row types differ and this code must stay reflective.

The contract stays the same: a row without NAV or CNC still throws. Cpy is set only when NAV parses as an int. Any CNC value other than "0" cancels. The same switch is needed in FillZqq and in the loop that copies string properties by upper-case name. A test should read a V6 sample and check the record types, NavCrc, Cpy and the cancel state.